GetBounds in the data browser returns wrong rectangles for a set of points. The right edge and the top edge come out wrong, and the box is always anchored at the origin. It should return the tight bounding box of the given points wherever they lie, because callers depend on it for layout.

GetBounds starts all four extremes at zero and then runs through the points. It tracks x1 with Min, which is right, but x2 also uses Min. That means the right edge never rises above zero. y1 uses Max instead of Min, so the top edge ends up with the largest Y rather than the smallest. Because the extremes start at zero, the origin is always pulled into the box as well. Points that all lie in positive space still give a box starting at (0,0), so the result is wrong even after the Min/Max mix-up is fixed.

I swap the operators so that x1 and y1 are minimums and x2 and y2 are maximums. I also seed all four from the first point rather than from zero. For an empty array I keep the zero seed, so the method still returns an empty rectangle at the origin as before. The rest of the method, which computes width and height from these values, stays the same.

Tests should check:
- points entirely in positive coordinates, to catch the origin anchoring;
- points with negative coordinates;
- a single point, which should give a zero-size box at that point;
- an empty array.